The transfer search sometimes gives wrong or missing results, and I think it has three causes. When two candidate stop lists are merged, a stop can vanish just because another stop sits at exactly the same distance. The list of stops that cannot lead to a transfer seems to be keyed by an internal index, not by the stop number. And normalising a line name drops any part without a trailing letter, so mixed names come out wrong or throw. I want distinct stops kept, the unable list keyed by stop number, and every name part kept.

The merge loop walks sourceAL against destiAL, which is ordered by dDistance. A source entry nearer than the current dest entry is inserted. A source entry at an equal distance is removed from sourceAL itself, and j steps back. That equality test compares only distances. Two different stops can sit at the same distance, so a distinct stop gets thrown out as if it were a duplicate, and the caller sees its list shrink by a stop it still needs. The real intent is to drop the same stop found twice. So the removal should also require the two entries to have equal lCzIndex. I will change the comment above the loop to match. I still need to check which branch an equal-distance entry for a different stop now falls into, and make sure it is inserted or skipped in a way that keeps destiAL ordered and does not loop forever on i or j.

Where no line out of a start stop leads to a scheme (hasSchemeFlag1 is false), BuildUnableHcCzList receives ((GJCZHC_INFO)pStCzList[i]).lCzIndex. lCzIndex looks like a position in m_pGjhcData.m_CzInfo, not the stop's own number. The parameter is probably compared against stop numbers elsewhere, so the wrong stops get marked as unable. I will pass m_pGjhcData.m_CzInfo[lCzIndex].lCzNo. I still need to confirm how BuildUnableHcCzList and the code that reads the unable list use that value, so both sides agree on lCzNo.

The line-name routine keeps the text before the first ')' and splits it on '-'. Right now a part is appended to the result only if it ends in a letter from A to Z, after that letter is stripped. So "12A-12B)" gives "12-12)" as the comment says. But "12A-13)" loses the 13 and becomes "12)". If no part ends in a letter, the result is empty and the final Substring with length minus one throws. The fix is to append every part whether or not a letter was stripped. Once the append happens for every part, at least one part always goes in, so that throw goes away. An empty part still makes the Substring on the last character throw, so the comment should keep that precondition and drop the "at least one must be kept" clause.

Tests should pin three things. The merge should keep two different stops at equal dDistance and drop a second copy of the same stop. The unable list should hold lCzNo values. Name normalisation should turn "12A-12B)" into "12-12)", "12A-13)" into "12-13)", and "12-13)" into "12-13)" without throwing.